Several local variables and one parameter in the action controller have names that are misspelled or misleading. Examples are `costdir`, `scoreemarnaction`, `acticeaction`, `artsgained` for a count of complete resource sets, and `moneymana` or `priestmana` for power taken from bowl 3. The change-active-player handler also casts the action again, even though it already holds it as a typed local. These names make the power-payment and per-resource income logic hard to follow and easy to misread. I want the names to say what the values are, with game behaviour and messages staying exactly the same.

This controller holds much of the game's payment and income logic, and several of its names hide what the values are. `ExecutePayment` takes its cost table as `costdir`. `ExecuteEarnScorePerShipLevelAction` casts into `scoreemarnaction`. The loops that reset `Exhausted` on additional and faction actions use `acticeaction`. None of these names is wrong about behaviour, but each makes a reader stop. I want `costDict`, `scoreEarnAction` and `playerAction`. The comment inside `ExecutePayment` that mentions the cost table by name has to follow the rename, or it will point at nothing.

The more misleading one is `artsgained`. It appears in `ExecuteEarnRessourcePerRessourceAction` and again in the end-of-round income merge. It is the player's amount of `earnaction.RessourceType` divided by `ReqAmount`, so it counts complete sets. It multiplies every entry in `RessourceDict` and the amounts in the earned message. The priest branch also lowers it to what `PriestsLeft` allows, and the existing comment warns that this lowers it for the entries that follow and for the message. `setsGained` says that directly. I rename both the variable and that comment, so the warning stays tied to the right name.

In the worker, coin and priest power-payment branches, `moneymana` holds the number of tokens taken from `ManaPool3` and returned to `ManaPool1`. It has nothing to do with money. The later block that pays for worker moves with priests and power uses `priestmana` for the same thing. I call all of these `bowl3Power`. It pairs with the existing `twomana` and makes the burn comment easier to read: all bowl-3 tokens go back to bowl 1, but only half the bowl-2 tokens do. Each declaration sits in its own if or else block, so the same name in both branches cannot clash. I still need to check that no enclosing scope already declares a `bowl3Power`. In the change-active-player handler, `changePlayerAction` is already a typed local, so the second cast inside the `DoFollowupAction` call can simply use it.

The three payment branches are nearly identical, and the code practically invites pulling them into one helper. I am deliberately not doing that here. The branches differ in how they fill `payedDict`: one builds a new dictionary, the others add with `GetValueOrDefault`. A merge could shift the reported amounts, which a pure rename cannot do. The same holds for `ExecutePayment` clamping power to bowl 3 rather than throwing. I leave that behaviour alone and rename only.

Because `ExecutePayment` is private, renaming its parameter only matters to callers that pass it by name. I should search for a `costdir:` named argument and for any other mention of the old names in the project, including comments elsewhere. The exception text, the message-manager calls and the dictionary keys passed to them stay the same, so nothing visible to players changes.

No new test is strictly required, but existing tests should pin down the values these names carry. For per-resource income, the set count should be the integer quotient, the `PriestsLeft` cap should reduce later entries and the reported amounts, and no message should appear when no full set exists. For power payment, bowl 3 should be used before bowl 2, and the bowl-2 shortfall should take two tokens per power with one returning to bowl 1. Those checks confirm that the renamed values still flow exactly as before.